In the workbook tree list, when a cell editor is shown again (especially a combo box), its value-changed, close-up and key-down handlers can end up attached more than once. The handlers should then run multiple times per action. Each editor event should fire its handler exactly once, however often editing starts.

When the tree list has an ActiveEditor, this code subscribes ActiveEditor_EditValueChanged to EditValueChanged. If the editor is a ComboBoxEdit, it also subscribes ComboBoxEdit_CloseUp and comboBoxEdit_KeyDown. Nothing here ever unsubscribes them. The tree list probably reuses the same editor instance across cells and edit sessions, so every new edit adds another copy of each delegate. One edit, close-up or key press then runs the handler several times, which can repeat work or side effects.

The simplest fix is to remove each handler right before adding it. Removing a delegate that is not attached does nothing, so the first run is harmless and later runs leave exactly one subscription. Detaching in a hidden-editor event would also work, but that means wiring up a second event and still relies on it always firing. The same remove-then-add pattern covers all three events. A test should start editing the same editor more than once and check that each handler runs only once per event.